The sync-folder view models refer to different members for the same concepts: one "no capacity limit" setting and one exclusive-run state for sync-folder operations. This file's names no longer match the shared enums. Align it so the project builds, and so create is guarded the same way as edit, delete and withdrawal.

In this view model, the create path passes ExecutingServiceState.SyncFolderCreate_Service to ExclusiveFuncController.Instance.TryExecute. The navigation handler checks LimitCapacity against SyncFolderCapacitySetting.DoNotSet to show "設定しない". The sibling view models use other names for these same two things: UNLIMITED, Unlimited and NoSetting for the capacity setting, and Other, ChangeFolderSetting and SyncFolder for the service state. The shared enums are probably settling on NotSet and NowContractorSyncSetting. If so, these old references will no longer compile, and each sync-folder operation would hold the exclusive lock under a different state.

I am using NowContractorSyncSetting for create because the edit, delete and withdrawal screens are moving to it too. That makes them all mutually exclusive under one state. A create-specific member would let create overlap the others. The model's default and its 0/1 mapping also move to NotSet, so the display and the upload stay consistent. Other places that use the enums, such as the balloon view model's ExecutingServiceState switch, need a look as well.

A test should cover two things. A model with NotSet shows "設定しない". Create is refused while another NowContractorSyncSetting task is running.